This bill maintenance form has fallen out of step with the shared UI framework and service proxies it uses. Several of its enum values and the way it calls two lookups no longer match what the framework and proxies offer, so the form does not build. The affected pieces are the grid selection style, the toolbar buttons, the date truncation kinds, the edit modes, and the branch/dealer and fault-standard lookups. The form should build again against the current framework and behave as before: same default dates, same toolbar, same locking rules and same lookups.

The form sets itself up in a few fixed places. The constructor sets SelectedStyle and PrimaryKey, and the date filter defaults to the start of the current month through the end of today. GetButtons builds a fixed toolbar array plus the custom "Picture" and "File" buttons. The query truncates the filter range to whole days. The load path fetches dealer and branch info, and the bill-display code locks or unlocks dtcDSALE and gpbSTDPMaintain depending on VFINISHSTATE. The fault-standard lookup fills numNFAULTSTD. Every one of these places uses a framework name or call form that the current libraries apparently no longer accept: STStyle.JQGridDW, DateTimeType.FirstDayOfMonth and DayStart, ToolButton.RESET and HELP, ControlEditMode.Input and Browse, and ref arguments to GetSvcBranchAndDealer and GetFaultStdID.

The cause is drift on the framework side, not in this form's logic. Sibling forms in the same namespace are being moved to the same vocabulary, so I map each old name to its current equivalent. JQGridDW becomes STDP, which the other bill forms also settle on. FirstDayOfMonth becomes MonthBegin and DayStart becomes DayBegin. RESET becomes Cancel and HELP becomes Help. Input becomes AnyEdit and Browse becomes NoEdit. The two lookups take out parameters. I could rewrite these spots around new helpers, but a one-for-one rename keeps the form's behaviour readable next to its neighbours and keeps the change reviewable.

The toolbar needs the most care. Custom buttons are probably decoded by their position after the common buttons, as the sibling form's comment about indices starting at 91 describes. So I replace RESET with Cancel in the same slot and keep the array length unchanged. I also have to check whether anything handles the reset button by name, because that handler would now need to respond to Cancel. The date query keeps its oddly swapped names: dEndDate still holds the begin day truncated to its start, and dBeginDate holds the end day truncated to its end, passed in that order. I leave that alone.

Switching ref to out has side effects. dealerInfo and branchInfo, and faultStandard, are still newed up before the call. With out those instances are simply discarded, so the allocations are redundant but harmless. What matters is what the callee assigns. If it can hand back null on a miss, then the dealer-ID check that decides nSvcHQ, and the read of faultStandard.ID that is written to numNFAULTSTD before the warning, would throw where they previously saw an empty object. That needs a look in the proxy.

For edit modes, the rule stays the same. dtcDSALE is editable only when the vehicle's DSaleForSvc equals GetStopDateInit() and VFINISHSTATE is "00"; otherwise it is locked. The maintenance group is locked whenever the state is not "00". I am assuming AnyEdit and NoEdit carry the same meaning that Input and Browse did, which is worth confirming against the framework's definitions.

A test should pin down several things. The default filter should run from the first moment of the current month to the end of today. The toolbar should have the same count and order, with the custom buttons still firing their handlers. dtcDSALE should be editable only in the stop-date-plus-"00" case, and the group should be locked for any other finish state. The branch/dealer lookup should still leave nSvcHQ at 0 when no real dealer comes back, and a zero fault-standard ID should still be written before the warning appears.